The shared control library in the ZenriBex namespace now exposes its panel, panel button, combo, tree-view combo and grid controls under the Ralberia prefix rather than Softin. Forms across the application, including this transfer-details form (frm_przelew_dane), still declare and construct the old Softin types, so they no longer match the library. Every form should use the Ralberia controls so the solution builds again and the designer can open the forms.

In this designer file, glassPanel1 is declared and constructed as ZenriBex.SoftinPanel. The close button btn_anuluj is a ZenriBex.SoftinPanelButton, and its Typ is set to SoftinPanelButton.PanelButtonType.Zamknij. The library's controls now go by the Ralberia names, so these references need to follow. The fix is a straight rename in three places: the field declarations, the constructor calls in InitializeComponent, and the qualified enum reference. The forms in DokMag, DokZao and Ewidencja make the same substitutions, including RalberiaCombo, RalberiaTreeViewCombo and RalberiaGrid. That tells me the member surface is probably unchanged, since Typ, TextDescription and PanelButtonType.Zamknij keep working under the new names.

I rename instead of adding a using alias or keeping shim subclasses under the old names. The designer regenerates fully qualified names, so an alias would not survive the next edit, and shims would leave two names for one control. Field names such as glassPanel1 and the Click wiring to btn_anuluj_Click stay as they are, so event handlers are untouched. Besides designer files, I still need to search code-behind for type checks and enum comparisons, like the `is ZenriBex.RalberiaCombo` pattern and the btn_ok.Typ checks. I also need to check .resx files and any string-based type references. The test is simple: the solution compiles with no remaining Softin references, and this form opens in the designer and at runtime with the Zamknij button closing it.